When the killing blow that finishes a level is a headshot, or is a boss kill, that kill is left out of the level-complete page. The headshot count and the total reward come out one short, and the player is underpaid. Every part of the winning kill should be counted before the level ends.

At present AddKillNum increments killNum and then calls killNumListener right away. Only after that does it increment headShotNum, inside the isHeadShot branch, and bossKillNum, inside the isBoss branch. A kill-count listener can end the level, for example when a KILL_ENEMY target is met. If it does, the complete page probably reads HeadShotNum before the final headshot has been added, so the bonus for it is lost. My fix is to do all three increments first and fire the listeners afterwards. The headshot listeners and the boss listener still fire only for their own kind of kill, and they still receive the updated counts. I prefer this to reordering the listeners or deferring the level end, because it keeps the data consistent whatever any listener does.

A test should finish a KILL_ENEMY level with one headshot and check two things: the page's levelHeadShot text, and that the total and the cash include the headshot bonus.